Once a player has accepted the review request, every later best ending leaves them stranded. The request is correctly not shown again, but nothing else happens either, so the game never returns to the title screen. The best ending should go back to the title in that case, just as the normal ending does. A test should cover this repeat best ending so it cannot break again.

In the ending coroutine, once the text window closes, the code checks PlayerPrefs "レビューOK". When the flag is not 1, it activates reviewobj and plays its TweenScale. The request's own handling then moves to the title, as the existing test shows by expecting "[Scene] Title" along with the review URL. When the flag is 1, the coroutine just ends. Nothing fades out or loads Title, so the player stays on the ending screen. The fix is an else branch that yields on GetFade.Darkly("Title"), the same fade-to-title that I believe the normal ending uses. I prefer that to re-showing the review object or moving the scene change somewhere shared. It keeps the "shown only until accepted" rule as it is and adds only the missing exit.

For the test, I add a second best-ending run after the review case. It sets "レビューOK" to 1 explicitly and talks to all six characters again. To avoid repeating that list of talk objects, I move it into a static Talks array and reuse it in the earlier loop. The run then sets Settle, loads Ending, and asserts both the "ベストエンド" label and "[Scene] Title". That pins down that the accepted-review path still reaches the title.